Two bugs in the SQL search generator. First, a "full text search does not contain" field currently produces a plain CONTAINS condition, so the search returns rows that do contain the term instead of leaving them out. Second, range parameters are named with a hard-coded "@Start"/"@End" whatever parameter prefix the generator is configured with. For any non-"@" prefix, the range parameter names then no longer match the rest of the generated SQL. Both should work correctly.

In the switch over SimpleSearchabilityTypes, the FullTextSearchDoesNotContain case appends SQLSearchWHEREClauses.CONTAINS with nothing in front of it. That makes it indistinguishable from a positive contains search. The smallest fix is to put "NOT " in front of the CONTAINS clause in that case. I still need to check how CONTAINS is defined, to be sure that prefixing it gives valid syntax, for example that it begins with the keyword rather than an operand. In CreateRangeParameters, the start and end parameter names are made by replacing ParameterPrefix with literal "@Start" and "@End". That drops the configured prefix and assumes it is always "@".

Using ParameterPrefix + "Start" and ParameterPrefix + "End" keeps whatever prefix is set. For "@" the output stays exactly the same, "@StartX" and "@EndX". Aliases, TargetFieldName and RangeRole stay as they are, and the comment describing the swap needs updating to match. One edge case: Replace swaps every occurrence of the prefix, not only the leading one. A name that contains the prefix again elsewhere would be mangled, though it already is today. Tests should assert that a does-not-contain field emits NOT CONTAINS, and that range parameters keep a non-"@" prefix such as ":" while the default "@" names stay unchanged.